When code resolves the "Paystack" named HttpClient, it gets the retry and timeout pipeline but no base address and no bearer credentials. Every caller has to set these itself. The client should come ready to use from PaystackSettings, falling back to Paystack's public API address when no base URL is configured.

Right now the "Paystack" named client is registered only with AddStandardResilienceHandler, the same as "Hubtel". Anything that asks the factory for it gets an HttpClient with no BaseAddress and no Authorization header. Relative request paths fail, and each caller ends up repeating the configuration. I want the client set up when it is created, so I'll use the AddHttpClient overload that takes the service provider. It reads IOptions<PaystackSettings>.Value, sets BaseAddress from BaseUrl, and adds a Bearer header holding SecretKey. The resilience handler stays chained as before. Reading the settings through options rather than IConfiguration keeps a single bound source of truth. That only works if PaystackSettings is actually bound to options somewhere, and I still need to check that it is.

For edge cases, a null, empty or whitespace BaseUrl falls back to the default API address. A malformed BaseUrl makes the Uri constructor throw when the client is created. A missing SecretKey produces a Bearer header with no credential, so requests would probably fail when sent rather than at startup. A test should build the container, call CreateClient("Paystack"), and assert BaseAddress for both the blank and the configured BaseUrl cases. It should also check that Authorization has the Bearer scheme carrying the configured key.